The sync options form still calls the shared helpers by their old MELRADEX names: the routine push/pop tracking, the message lookup and message box, the assert and debug notify calls, the log, and the control table and its OleDb adapter. The common, license and data-access libraries now use the SPI naming, and the startup, licence and e-mail code uses it too. This form should refer to the same helpers by their SPI names so that it builds against those libraries and reads the same as the rest of the code. Behaviour must not change.

The form's methods wrap their work in a routine push at the start and a pop at the end through cMELRADEX. They show text through MELRADEXMsgManager.MELRADEX_Msg with fixed message numbers: 2845 and 2846 on a concurrency conflict, 4208 and 4210 for the FTP group caption, and 4209 for the reset summary. Errors go to MELRADEX_AssertNotify, or to MELRADEX_AssertErrAttach with MELRADEX_DebugNotify. The data work frees, inits, fills and updates three tables through cSyncDBAccess: PriorityDefinitions, FtpProfiles and MELRADEX_Control. Nothing in that logic is wrong. The problem is only the names it uses.

The cause is the move to the SPI prefix. The form is already half-renamed. It builds daOleMELRADEX_Control by copying commands from cSyncDBAccess.daSQLSPI_Control, so the SQL adapter carries the new name while the OleDb one does not. The initialisation and licence code now creates SPIAdoNet and SyncDBAccess with cSPI, and calls SPI_RoutinePush, SPI_Msg and SPIMsgBox. Once the old members are gone, every old reference in this form is probably a build error. If they remain anywhere, the code ends up with two names for one thing.

I could keep the old names compiling with Imports aliases or thin wrapper members. That leaves a second vocabulary that nobody can search for reliably, and it hides where the rename stopped. A straight one-for-one rename of each reference is clearer and keeps the form matching the libraries. I only touch identifiers. The procedure-name strings passed to the push, the -2 flag, the message numbers, the MsgBoxStyle values and the order of the transaction, fill and update calls all stay exactly as they are.

Three points need care. First, the reset message formats ResetCountSched as argument 0 and ResetCountServ as argument 1. The comment says that order must match the message text, so only the call names change and the arguments keep their order. Second, the save routine's pop sits outside the Try on purpose, after both handlers. It keeps that position and only gets the new name. Third, Dispose pops inside the Try and reports through the error-attach and debug-notify pair. Both keep their arguments.

Beyond this form, cSyncDBAccess has to expose Tables.SPI_Control and daOleSPI_Control, and the cSPI object has to provide SPI_RoutinePush, SPI_RoutinePop, SPIMsgBox, SPI_DebugNotify and cSPILog. SPIMsgManager has to provide SPI_Msg, SPI_AssertNotify and SPI_AssertErrAttach. The other edited files suggest these already exist, but I still need to check the data-access and common libraries for each member. I also need to search the solution for any remaining MELRADEX references, and check whether designer files or resource names still use the old prefix. The licence form loads an "SPIResources" manifest name, so embedded resource names probably changed too.

The main check is that the project builds with no old-name references left. At runtime, opening the options form should fill all three tables, including the control table through the OleDb adapter when the connection differs. Saving should update all three inside a transaction. A forced concurrency conflict should log the exception, reject the row and show messages 2845 and 2846 together. Resetting should show 4209 with the schedule count before the server count. Switching the FTP connection type between 1 and any other value should show captions 4208 and 4210, with ports 21 and 22. Each entry point should leave the routine stack balanced.